The inquiry template list module does not line up with the shared list-module base class. Its overrides use names like ShowModal and ResetData, and it refers to DataModel.DBObjectLocationEnum, while the other list modules are moving to one common set of members and the valdatra enum. The module should override the common members so it builds and behaves like the agenda lists.

InquiryTemplateList derives from ObjectListForm. It overrides ShowModal to call the base, create a UserListForm as parentForm and return true only on OK. It overrides ResetData to clear RealTimeFilterExpressionList after the base runs. It also sets ListObjectLocation from DataModel.DBObjectLocationEnum.System. The agenda list modules each override differently named members for the same three jobs: StartForm, ShowList, ShowListForm and Execute for opening; several names for the pre-filter step; several for disposal. All of them are converging on Open, SetupPredefinedPreFilters and Dispose, and on valdatra.DBObjectLocationEnum. So these are probably the members ObjectListForm really declares, and this file's overrides no longer match anything.

I will rename ShowModal to Open and route RunSelection through it. ResetData becomes SetupPredefinedPreFilters, still calling the base first and then clearing the real-time filters. I will also switch the enum to the valdatra namespace. I am keeping the behaviour as it is and only adopting the base's names, instead of adding adapter members.

Tests should check three things. Open returns false and creates no form when the base refuses. Open returns true only on OK. The real-time filter list is empty after SetupPredefinedPreFilters runs.